When the stick man steps off a tile, he ends up detached from the player position object and left as a root-level object. He should go back under the player position parent, as he was before stepping on a tile, so he keeps following whatever the rest of the player setup expects.

Right now OnTriggerExit in StickManEscape clears Constants.StandingOnTiles when the collider's tag equals "Tile" and sets transform.parent to null. That does stop the tile from carrying the player. But it also drops the player out of the hierarchy it probably started in, under the object tagged Constants.TAG_PLAYER_POSITION. The fix is to re-parent to that object's transform rather than to nothing. Caching the reference is the alternative, but a lookup by tag keeps it simple, since the exit event is infrequent. I'll update the summary comment so it describes the re-parenting.

One edge case: if no object carries the player position tag, FindGameObjectWithTag returns null and reading .transform throws. I still need to check that the scene always has that tag at this point. A test should confirm that after leaving a tile the parent is the player position transform and StandingOnTiles is false.